When one registered core-file notify user throws while handling a new or changed file, the other registered users probably never hear about that file. A single faulty subscriber should not silence the rest. Every user should still be told about every file, and the failure should be logged.

The watcher tells its users about a file by looping over the users array and calling OnNotifyCoreFile on each one. Nothing catches an exception inside that loop. If an earlier user throws, say an IOException because the file is busy, the loop stops and every later user misses the file. The exception probably also climbs into the watcher's own processing and may cut short the handling of other pending files. I could guard the caller around the whole notification pass instead. That would stop the crash, but users after the thrower would still miss the file. So I wrap each single call in a try/catch and log through Logger.WriteException with the file name, which keeps the loop going.

To cover this, the watcher test registers a small Thrower user before the test class itself, so it is notified first. The existing assertions on heard counts then show that the later user is still told about each file exactly once. The thrower is unregistered at the end as well, since the watcher is a shared Instance and other tests use it.